The text rendering code bakes the display-list base for font glyphs in as the literal 1000. It appears four times, across both the outline-font and bitmap-font paths, in setup and in drawing. If anyone moves the fonts to another list range, a creation site and a draw site can easily end up out of step, and text then draws garbage or nothing. I want the font list base defined once and shared, so the two paths cannot drift apart. Rendering should behave as it does today.

Today both font paths hard-code 1000 as the display-list base. The outline path builds its glyphs with wglUseFontOutlines, and the bitmap path builds them with wglUseFontBitmaps in Init. Each path has a matching draw routine that calls glListBase(1000) before glCallLists. Every pair is only correct because the same magic number is typed in two places. Nothing ties creation to drawing, and nothing documents why 1000 was picked or what other list ranges it must stay clear of.

I'll replace every occurrence with a single shared constant, Globals.FontListBase. There is already a Globals class, which seems the natural home, so the font code and anything else that allocates display lists can see one number. I probably should set it to 1000 so behaviour doesn't change. Globals still needs a look to confirm it exists in this namespace and that I'm adding the member there. An alternative is to allocate the base at runtime with glGenLists and keep the returned value. That is more robust, but it would change when and how often lists are allocated. It would also need storage per font class, so I'm leaving it out of this refactor.

Both font classes appear to share the same base. If both initialise in one context, the later one overwrites the earlier one's lists, and that is true today as well. A constant makes the overlap visible but does not fix it. I should search the rest of the project for other literal uses of 1000 as a list base. A quick visual check that both outline and bitmap strings still render the same is enough.